Loading the claims table fails whenever a final-table entry has no referenced provisional claim. The provisional-table columns (accepted amount and the conditional, not-yet-due and in-litigation flags) come back as NULL for such rows, and reading them throws, so the whole load aborts. Creditors can legitimately appear in the final table without a provisional entry, so these rows must load. For them, the provisional accepted amount should show as zero and the three provisional status flags as not set. Rows that do have a provisional claim should load exactly as they do now.

In the loop that fills `table` from `table_reader`, each provisional column is read with `GetDecimal` or `GetBoolean`. The comment already says what goes wrong: those calls throw on NULL, and the TP columns are NULL whenever a final entry has no referenced provisional claim. That is probably an outer join onto the provisional claim in the query. So one such row stops the entire read instead of only leaving four cells empty.

I will guard each of the four TP reads, `suma_acceptata_TP`, `sub_conditie_TP`, `nescadenta_TP` and `in_litigiu_TP`, with `IsDBNull`. If the value is NULL I write `0m` for the amount and `false` for each flag; otherwise I keep the typed read. I could store `DBNull.Value` in the DataTable instead. But downstream code probably sums and displays these as plain values, so a zero amount and unset flags seem the least surprising. They also match what "no provisional claim" means. I will rewrite the comment to describe this behaviour rather than the throw.

The TD columns keep their unguarded reads. I am assuming a row always exists on the final-table side, but that assumption still needs a look at the query. The stray double semicolon on the `denumire` line is harmless and I will leave it. I should also check whether anything relies on telling "no provisional claim" apart from "provisional amount of zero", because this change makes the two look the same.

A test should load a final entry with no provisional reference. It should complete without an exception and show 0 and false in the four TP columns. A second row with a real provisional claim should keep its actual amount and flags.